The mail dispatcher mishandles tasks that are not scheduled for later the same day. It sets the wait from the clock time alone and ignores the date. So a task for tomorrow at an earlier hour gets a zero or negative wait, and the timer either fails or runs the task far too early. A task due very far ahead can also exceed what the timer accepts. The two task lists are also changed from several threads without coordination. Tasks should start at their real scheduled date and time, however far away that is, and the lists should stay consistent.

Right now the dispatcher loop takes the head of `tasksQueue` as `curTask` and sets `timer.Interval` to `ToMiliseconds(dispatcherTime) - ToMiliseconds(DateTime.Now)`. `ToMiliseconds` only encodes hour, minute, second and millisecond, so the date is lost. A task for 09:00 tomorrow, viewed at 10:00 today, yields a negative interval. A task due moments ago or one across midnight can yield zero or less. The timer probably rejects a non-positive interval, so that path either throws or misfires. Separately, `tasksQueue` and `taskInProcessing` are mutated from the remove methods and from `StartCurTask` (which may run on a timer thread), and read by the loop reading the head, all without a lock.

I'll compute the interval from the full `DateTime` difference, `(time - DateTime.Now).TotalMilliseconds`, and clamp it. The lower bound is 1 so overdue tasks fire almost at once instead of producing an invalid interval. The upper bound is `int.MaxValue` so a distant task never exceeds what the timer accepts. I could keep `ToMiliseconds` and add day arithmetic, but a `TimeSpan` subtraction already handles dates, midnight and month boundaries. I'll leave `ToMiliseconds` in place in case something else uses it; that still needs a look.

Clamping at the top means a tick can arrive before the task is really due. In `StartCurTask` I'll check whether the call came from the timer (a non-null `sender`, which I believe is the timer path, while immediate starts probably pass null). If `curTask.taskTime` is still in the future, I'll only call `wh.Set()` so the loop wakes, recomputes the interval and re-arms, and skip starting the task. For the lists, I'll use the existing `lockFlag` around each mutation: the removals in both remove methods, the add-then-remove pair in `StartCurTask` (held together so the "always in at least one list" guarantee holds across threads), and the read of the queue head. Listener notifications stay outside the lock to avoid calling out while holding it.

A test should pin down several things. A task scheduled for the next day at an earlier clock time must not start immediately and must not throw. A task whose time has already passed must start promptly. A task due beyond the cap must not start on the first tick, and the timer must be re-armed. Concurrent removals while a task starts must leave it in exactly the expected list.